The C# port of the web services configuration code still carries C++/CLI leftovers that make it awkward to read and maintain. Examples are a `using msclr;` directive and a constructor that routes empty strings through a temporary variable. It should read as ordinary idiomatic C#, with unchanged behavior.

Right now the file imports `msclr`, which is a C++/CLI helper namespace and has no place in a C# source. It probably isn't used here, or it only resolves through some stub, so I'll drop the directive and check the build still succeeds. The `CWebServicesConfiguration` constructor declares `etmp`, sets it to "" and assigns it to each of the ten string fields, from `m_key` through `m_featureVersion`. That is a mechanical translation of a native-string temporary. Assigning the literal "" to each field directly gives the same result, because every field still starts as an empty string and not null. The existing comment already promises that. `m_server` still defaults to `CServer.ProductionServer`.

I'm keeping the assignments explicit rather than moving to field initializers so the constructor stays the single place that documents the defaults next to its comment. Alongside this, the module-load exception type is leaving the unclear namespace `b` for `CrtImplementationDetails`. Any references to it elsewhere still need a look. A test should confirm that a freshly constructed configuration has all ten strings equal to "" (non-null) and the server set to production.